The prescription printout in mainF looks up three things. It fetches the doctor name and a field with index 2 for each group header that starts a new doctor. It fetches the general name for drug codes ending in "ZZZ". It fetches the drug name for the 9-character codes it prints after 【処】. The lookup helpers ConvDHDInsu, ConvGeneralInsu and ConvDrugInsu are getting an extra boolean option. Printing must keep working with those helpers and must produce the same output as now.

Today the print routine calls the three helpers with three arguments: a connection (con4main or con3main), the code, and a mode number. ConvDHDInsu is called twice when the group's doctor value changes. Mode 0 gives the value passed to AcquNameInsu for Bmaker, and mode 2 gives Privat4. ConvGeneralInsu is called with mode 2 for "ZZZ" codes. ConvDrugInsu is called with mode 1 for 9-character codes. These helpers are gaining a fourth boolean parameter, so these calls have to state a value.

I pass False at all four call sites. My understanding is that False keeps the helpers doing what they did before the parameter existed. I still need to check that against their new definitions before I rely on it. I'm not leaning on an optional default. Writing the value at each call makes the print path's choice explicit, and it keeps the call sites consistent with the other callers being updated. The connections, codes and mode numbers stay exactly as they are. Bmaker, Privat4 and outstr are built the same way, so header grouping, colours and text placement don't move. Only the no_stGeneCH.Checked, "ZZZ" and 9-character conditions govern when the drug lines appear, and those stay as they are.

Other callers of these three helpers probably need the same treatment, so I'll search the project for every call and settle the flag at each one. A test should print a prescription with two doctor groups, one "ZZZ" general-name code and one 9-character code, with no_stGeneCH checked. It should confirm that the header doctor name and the two drug-name lines come out the same as before. It should also cover an unknown code, to see what the helpers return with False.